The sale form's code is hard to follow. Its search, product-loading and sale-type logic is spread over several partial-class pieces, and those pieces reach the form's fields and controls through a layer of pass-through properties and one-line forwarding methods with long, meaningless hex-like names. The same applies to the search and code text boxes, the last-search string and the "load by code" handler. Readers cannot tell that a name means txtFee or cmbKala without looking it up. I want every piece to use one readable name per field, control and handler, and the form must behave exactly as it does now.

Right now the main piece of the form declares a block of private properties whose only job is to forward to real members. There are expression-bodied getters such as the one returning pooyage, txtFee, txtTedad, cmbTimsatah, cmbAnbar, cmbKala, pnlBase, _Timer and components. There are also get/set pairs over _flag, _fk_kala, EsmKalaEx and IsEditRial. Two one-line methods forward as well: one calls txtsellradif_TextChanged and the other calls loadProd. The search text box, the code text box and the last-search string are real fields, but they carry opaque names too, and so does the handler that loads a product when Enter is pressed in the code box. The sale-type handler and the product-load piece are written against these aliases, so cmbSaleType_SelectedIndexChanged reads as a wall of hex.

The cause is simply the naming. Nothing in the aliases adds behaviour. Each getter returns the field or control, each setter writes it, and each forwarding method passes its arguments straight through. That makes this a rename with no semantic content. Every alias can be replaced at its call sites by the member it wraps.

I can see two ways to do it. I could keep the alias layer and only give the aliases readable names. That would leave two names for each member, and a reader would still have to check which is the real one, with no gain. So I am deleting the alias block and the two forwarding methods outright. In the other partial pieces I will reference _flag, pooyage, _fk_kala, cmbTimsatah, EsmKalaEx, txtFee, IsEditRial, txtTedad, txtsellradif_TextChanged, cmbAnbar, cmbKala and pnlBase directly. The real fields get descriptive names: txtSearch for the box whose TextChanged drives Search_TextChanged, txtKalaCode for the box wired to Search_KeyDown and Input_PreviewKeyDown, lastSearchText for the remembered search string, and LoadProdByCode for the Enter handler. LoadProdByCode keeps its logic: it trims the code box text and calls loadProd only when the result is non-empty.

Call sites need care. Every partial piece that used an alias has to move to the real member in the same step, or the class will not compile. The sale-type handler and the product-load routine are the obvious ones. Whatever calls the removed forwarding method for loadProd, and whatever reads or writes the last-search string and the code handler, still needs a look in the search piece. The compiler will catch any reference I miss, because the old names will no longer exist. One field, the boolean set at the end of the product-load routine, has an unclear meaning. I am leaving its name alone rather than guessing at it. The designer-style setup code in InitializeComponent also has to use the new text box names for construction, location, size, event wiring and adding to panel1.

I also have to keep the semantics of the sale-type branch exactly as they are. After the new price or the old price is assigned to txtFee, the handler sets IsEditRial. It then clears txtTedad and restores its text, so TextChanged fires, and then it calls txtsellradif_TextChanged. Calling the handler directly instead of through the wrapper changes nothing. The order of these steps must stay the same.

Since behaviour is meant to be identical, the check is a regression pass on the form. Typing in the search box should still start the timer-driven search. Enter in the code box should load that product, and blank or whitespace-only input should do nothing. Picking a product should set cmbAnbar, cmbKala, _fk_kala and pnlBase visibility, clear the search box and focus txtTedad. Switching the sale type should still apply the old or new price and recalculate the line.